Quest and quest-info view-model files no longer compile reliably while model and view-model types move out of the `Assets.*.Base.*` namespaces into matching namespaces without the `Base` segment. This file must resolve its types wherever they currently live during the migration.

Right now this quest view-model file, declared in `Assets.ViewModel.Base.Forms.Quests`, imports only the `Base` variants. These are `Assets.Model.Base.Gameplay`, its `Quests`, `Quests.Completions`, `Quests.Data` and `Static` sub-namespaces, and `Assets.ViewModel.Base.Forms.Questinfo`. The types are being relocated to `Assets.Model.Gameplay...` and `Assets.ViewModel.Forms...`, so any type that has already moved will stop resolving. That probably includes sibling quest types now in `Assets.ViewModel.Forms.Quests`, even though this file's own namespace is unchanged.

I keep the old `Base` imports and add the non-`Base` equivalents next to them. That way references resolve whichever side of the move a type sits on, and I don't have to fully qualify each use or rename this file's namespace yet. The same import changes go into the other quest, quest-info and button view-model files. One thing to check: a short type name that exists in both the old and new namespace becomes an ambiguous reference, so that must not happen. The check is a clean build of the project with no unresolved or ambiguous type errors in these files.